The customer contact import sheet (SAGE200CUSTCONT) needs to handle contact roles. A role column is named by its heading, for example the company's "Accounts" role. A new contact should receive whichever roles are marked on its row. A row that names an account which does not exist should not create a contact; it should be reported as "Cannot find contact parent account '<ref>'". This keeps imported contacts in line with the roles people expect to see on the customer.

The contact import is the piece that reads the CcRole columns. Row 3 of the template carries the role heading, and a row marked "Y" under that heading should add the matching contact role to the new CustomerContact. I probably resolve the heading text against the company's contact roles by name and not by position, because the sheet only carries the name and a company can set up its own roles. The parent account lookup also needs a look. If the account reference is not found, the row must be reported with the exact message "Cannot find contact parent account 'NOSUCH'" and no contact may be created. A half-built contact left behind would be worse than a skipped row. The valid row should still be stamped "UPDATED" in column 1, the same as the other master-data imports.

I'm adding a test to the MasterData3Tests class. It uses the shared TemplateSheet, SetRow and ImportSheet helpers and answers the prompts with "OK" and "Yes". It builds one good row for ABC001 and one row for NOSUCH. The test checks four things: the good row is marked UPDATED, the message for the unknown account appears, Eve's ContactRoles holds exactly one role with key 1202, and no contact named Noel exists. The role key is read through Sage.ObjectStore.Store.KeyOf on the ContactRoleDbKey field. I expect 1202 to be the "Accounts" role in the test store, but I still need to check the seed data to confirm it.